Importing data with auto check-in enabled doesn't check drawings back in after they are updated and saved, so they stay checked out. Also, cancelling the import mid-loop leaves the current document locked. Both should be fixed so imports leave drawings in a clean state.

In the import loop, when Cancelled is set we break out right after acquiring doclock, and nothing releases it, so the active document stays locked. I'll dispose doclock before the break. That is the minimal fix. Restructuring the loop around a using block could also work, but it would touch much more code than this one exit path needs. Whether other early exits, such as the skipped-cells continue, have the same leak still needs a look.

The auto check-in test compares checkedOutDrawings against rfn, the drawing's file name. That collection probably holds drawing GUIDs, so the check never matches. I'll compare against prj.GetDwgFile(rfn)?.Guid instead. The null-conditional keeps a drawing missing from the project from throwing, and the check then just fails. A test should cancel mid-import and confirm the document is unlocked. Another should import into a drawing checked out by this session and confirm it gets checked in.